We need a CAD command, typed as DXF, that takes a folder of DXF files and fixes the splines in them in one pass. Each spline should be replaced by an equivalent polyline on the same layer, and each changed file saved back as R12 DXF, so older downstream tools that cannot read splines can open it. Files without splines must stay untouched. While in this area: the FTP upload uses an address fixed in code instead of the configured server, and the DXF batch import does not read the chosen files correctly.

Splines in DXF files break the older tools that consume our output, and fixing them by hand means opening every file, exploding or redrawing each spline, and saving as R12. I want a session command, DXF, that does this for a whole folder. I'll follow the pattern of the other batch commands: a FolderBrowserDialog, FileTools.GetFiles with a cap of 2000, a filter on the ".DXF" extension using StringTools.Right, a second cap of 1000 DXF files, and a Yes/No confirmation showing the count before any file is opened.

For each file I open the document, lock it, and walk the current space in one transaction. The obvious alternative is to let the CAD approximate the spline for me, but sampling the curve directly keeps the result under my control. So I read the spline's NurbsData and evaluate the rational form myself: P(u) = Σ N(i,k,u)·w(i)·P(i) / Σ N(i,k,u)·w(i). The valid range runs from knots[k] to knots[n], where k is the degree and n is the number of control points. MathTools.NurbsBase supplies the basis functions. GetWeights can come back empty for a non-rational spline, so any missing weight counts as 1. I sample cps.Count * 10 segments, which scales with the spline's complexity. The Polyline is 2D, so only X and Y are used.

The end point needs care. NurbsBase works on half-open spans, so at exactly u = knots[n] every basis function is zero and the division by w would fail. I take the last sample a tiny fraction of the range before u1, so the polyline still ends where the spline ends.

The new polyline takes the spline's layer. I upgrade the spline, erase it, and add the collected polylines with BlockTools.AddToModelSpace. The loop walks CurrentSpaceId but adds to model space. For a DXF just opened these are probably the same, but that is worth a look. Only files where at least one spline was replaced get saved, through the ZcadDocument COM object with SaveAs to zcR12_dxf over the original path and then Close. All other files get CloseAndDiscard, so their format and timestamp don't change for nothing. I'll show a short message at the end.

Two smaller fixes in the same file. The FTP upload builds ftphost from a literal address. I'll read it through PathTools.GetServer with the "FTP" key, keeping the current value as the default, so the server can be set in the ini file. The test setup already writes an FTP entry there. In the DXF import loop, db.DxfIn is called with tempDXF first and the selected filename second. DxfIn takes the file to read first and the log file second, so each call reads the wrong file. Swapping the two arguments fixes it.

Tests should build a spline with known control points, knots and weights, run DXF on a folder containing it, and check three things: the spline is gone, a polyline on the same layer replaces it with cps.Count * 10 + 1 vertices, and its first and last vertices match the spline's ends within a small tolerance. A rational case with non-unit weights should be covered too. A file with no splines must come out byte-identical, and a folder with no DXF files should stop with "未找到DXF文件". The FTP upload should reach the port configured in the ini, and the import loop should measure the geometry of the chosen file.